The record that the rewarded ad controller builds and passes to every reporting call uses member names that are unclear and do not match across the ad controllers. The placement score shows up under different names in different controllers, and the device-key and app-key groups on EventReporter are reached under names that vary from one controller to the next. Anyone tracing which value ends up in load, show, fail and error events has to work out what each name means. One readable name per concept, used the same way in every controller, is wanted. Reported values must not change.

Right now CreateRecord in this controller builds a TextRecord. It sets Title from placement?.FourthText, Summary from the device key, Notes from EventKeys.ActionKey, Category from the app key, and it stores placement?.Score ?? 0f in a property called GlTibaDH. The device key is reached through EventReporter.bNEEHUNC and the app key through EventReporter.h9XeKEID. None of those three names tells a reader what it holds. Also, GlTibaDH is not a label that sits in one place only. It is formatted with the invariant culture and passed as the last argument to SendDeckEvent, SendMissionEventB, TrackRevenue, SendSeasonEvent, SendDetailedEventB and SendDetailedEventC. It also serves as the fallback price in the load handler, where Amount becomes GlTibaDH / 1000d if the bid leaves Amount at zero or below.

The problem is broader than this one file. Other controllers reach the same keys through DeviceKeys and RegionKeys, and one of them keeps the score in BaseScore. So a single TextRecord field and a single EventReporter key group each have several names across the SDK. I want one name for each. Rating is the name for the score. UserKeys is the group that holds DeviceKey, and AppKeys is the group that holds AppKey and RegionKey. AppKeys is already in use in at least one controller, so settling on it matches what is there and does not introduce a fourth name.

I could leave the odd names and add comments, or add aliases on TextRecord and EventReporter that forward to the old members. Both options keep two names alive for one thing, which is the confusion I want to remove. A plain rename across all callers is mechanical, and the compiler checks it. A caller I miss becomes a build error, not a silent mismatch. The TextRecord property definition and the nested key types on EventReporter have to be renamed as well. I still need to check exactly where those are declared and whether anything reaches them by reflection or serialization. A string-based lookup would not be caught by the compiler.

Behaviour must stay the same. The value stored is still placement?.Score ?? 0f, so a null placement still gives 0 in the initializer. The other methods still dereference placement.FourthText directly, and I am not touching that in this change. The Amount fallback keeps the same <= 0d comparison and the same division by 1000d. All reporting calls keep their argument order and keep using CultureInfo.InvariantCulture. Only the member name changes. The DebugLogger line in RecreateAd already reads placement.Score directly and needs no edit.

Beyond this file, the other controllers that build a TextRecord need the same treatment, and they use GlTibaDH, BaseScore, bNEEHUNC, h9XeKEID, DeviceKeys or RegionKeys. Some of those controllers also list differently named placement interfaces in their base lists. Those probably belong to the same cleanup, so I'll review them together so the SDK ends up consistent, not half-renamed.

A test should confirm that building the record from a placement with a known Score gives the same Rating as before. It should confirm that a null placement gives 0. When the bid price is zero or negative after load, Amount should equal Score / 1000. The string passed as the last argument to each EventReporter call and to TrackRevenue should match the invariant-culture formatting of the score exactly, so that anyone consuming the analytics sees no change.